In the custom editor with a placeholder, the placeholder text comes back while the user is still typing. If they delete everything while the field has focus, the hint label reappears on top of the caret. It should stay hidden until the editor loses focus empty.

The placeholder label's visibility is driven from three places. On Unfocused it shows when editor.Text is null or empty, and that is correct. On Focused the body isn't fully visible here, but it presumably hides the label. The problem is TextChanged: it sets IsVisible purely from string.IsNullOrEmpty(editor.Text). So clearing the text while focused immediately brings the placeholder back over the active input. That contradicts the focus handler and looks like an overlay on the caret.

The smallest fix is to also require !editor.IsFocused in the TextChanged handler. I'd rather not remove the TextChanged handler entirely, because it is probably still needed when Text is set from code, such as binding or a reset, while the editor is unfocused. In that case the placeholder should track the value.

A test should check three things: clearing text while focused keeps the label hidden, blurring an empty editor shows it, and setting Text to empty programmatically on an unfocused editor shows it.